Valafuse should be able to show the app in its own embedded window instead of relying on an external browser. That window must share the launcher's existing WebView2 user data folder. Otherwise sessions, cache and settings would split across two profiles, and WebView2 setup failures would be harder to diagnose.

ValafuseLauncher keeps the WebView2 user data directory as a private static readonly field. The path is LocalApplicationData, then Valafuse, then WebView2. Right now only the launcher can use it. I am adding a form that hosts the app, and it needs to create its CoreWebView2Environment against that exact folder. If the form built its own path it could drift from the launcher's. A second profile would lose cookies and local storage between the two ways of opening the app. So I am widening the field to internal, which keeps a single source of truth. It stays readonly, and nothing outside the assembly sees it.

I considered passing the path into the form's constructor instead. But the form already calls several launcher statics: logging, the error dialog, and exception formatting. Reading one more internal static is consistent with that. The value of the field itself does not change.

A test should check that the hosted window's environment uses the same directory the launcher uses. It should also check that a setup failure is logged and reported through the existing WebView2 error dialog rather than crashing.